The tutorial reward test reads the viewer's like count by spelling out the full profile-manager chain twice, once before the rounds and once in the final assertion. This should read likes the same short, shared way the rest of the test class does, so the test is easier to read and any change to how likes are fetched happens in one place.

Right now the test takes a baseline with Singleton.DataManager.ProfileManager.Viewer.GetSoftCurrencyCount() before the five rounds. After the summary popup has shown exactly once, it checks that the same chain equals the baseline plus reward. The logic is fine. The problem is that this long accessor chain is repeated inline, while a short Likes() helper reads more clearly. If the source of the like count ever moves, every copy of the chain would need editing.

I'll swap both reads for Likes(). I need to confirm that Likes() exists in this test class and returns the same viewer soft currency value; if it doesn't, I'll add it there as a thin wrapper over that exact call. The semantics must not change: the baseline is still captured before any round is played, and the final check is still likes + reward. The other assertions stay as they are: that the player is "Rey", that the summary appears within the timeout, and that exactly one summary shows. So the test still pins down that the tutorial grants exactly the reward amount once.